The survey engine code no longer builds against the current GNSS layer. Several sensor and antenna enum members have been renamed. The shared GNSS screen helpers, including the GG04‑plus antenna name check, now live in the GNSS namespace. A few framework enum values have also changed. The antenna‑list code still uses the old names. It needs to compile again and behave exactly as before: the embedded Zeno 20 antenna shows as connected only for that sensor type, and GG04‑plus Bluetooth antennas still get channel 1.

In this file the antenna list is built in two ways. The embedded antenna is marked connected when bInternalAntennaIsConnected is set and the device's SensorType equals GNSSSensorType.RoverSmartAntennaZeno20. Each Bluetooth antenna gets Channel 1 when AppUtilities.IsGG04PlusAntenna accepts its name, and -1 otherwise. That happens in three places: paired devices, named devices with a resolved driver, and discovered devices. Both references point at names that no longer exist. The sensor type is now GNSSSensorType.Zeno20, and the helper sits in the static partial AppUtilities class in ALRINOR.Zeno.GNSS.

I'll write GNSS.AppUtilities at each call rather than add a using directive. From inside ALRINOR.Zeno.SurveyEngines, that name resolves through the enclosing ALRINOR.Zeno namespace. It also cannot clash with an unqualified AppUtilities that may still be visible; that is probably why the other engine and driver files are being qualified the same way. The sensor check must compare against Zeno20 and nothing broader. The comment above it says that simply being connected is not enough. The 1/-1 channel choice stays as it is.

Beyond this file, the same update is needed elsewhere. The GG02 driver moves to GG02plus for its sensor type and antenna code. The GG04 driver moves to the GG04 antenna code. The Bluetooth port is now created with BluetoothConnectionType.Outgoing. The RTK settings items use ZenoVisibility.Gone. A test should pin down three things. The internal antenna is marked connected only for a Zeno20 sensor while the flag is set. GG04‑plus names get channel 1 in all three Bluetooth paths. Other names get -1.